Arcade levels show no briefing text when the game runs in any locale other than English or Spanish, since briefings are picked only for those two. Every non-Spanish locale should fall back to the English briefings. Finishing a run with all three lives should also never unlock an achievement when the level index is negative.

Today the arcade setup fills briefings from Briefings.BRIEFINGS_EN only when Library.locale equals EN, and from the Spanish table only for ES. Any other locale leaves briefings null, so players in those locales get nothing. The existing comment says briefings stays null when the locale is neither EN nor ES, and that Update guards on level >= 0 before indexing briefings. I'll make the English branch cover everything that is not ES. That fixes every extra locale at once and is simpler than adding a branch per locale. The Intro screen's selection of INTRO_EN gets the same treatment so the two stay consistent.

The end-of-run block unlocks levelAchievements[campaign][level] when Library.lifes is 3 and achievementsUnlocked is false, but it never checks level. A negative level would index out of range. I'll add level >= 0 to that condition, matching the guard briefings already use. Tests should cover a non-EN, non-ES locale picking up the English briefings, and a three-life finish with a negative level that runs without error and unlocks nothing.